The medical-insurance clearing window opens unusable. The interface picker does not offer this hospital's interface, and the insurance type, clearing type and clearing method lists have no choices. The validity and out-of-area selectors start with nothing chosen, the date ranges are not set to sensible defaults, and the result grids lack proper column headings. Operators have to set everything up by hand, and some choices cannot be made at all. The window should open ready to use: lists filled with the national codes, an empty "any" option where filtering is optional, and dates preset to today or the current month.

Right now the form's designer code only declares its fields and creates the components container. Nothing in the form class builds the controls or fills them. The combo boxes cbxInterface, cbxInsuType, cbxClrType, cbClrWay_2, cbb_ClrType and the rest, the date pickers, and the grids dgvSettlSummary, dgvClearingSum, dgv_2803_A and others get no data, no defaults and no headers. I am filling in the full designer layout. On top of that I need a constructor that calls InitializeComponent and then loads the runtime data the designer cannot hold.

The code lists come from the national medical-insurance code tables: insurance type (310, 390, 510 and so on), clearing type (11, 21, 41, 99) and clearing method (1, 2, 3). I am storing each as a "code name" string and turning it into a two-column Code/Name table through a small helper. The helper also adds a blank first row, so "no restriction" is a real choice for the query parameters. The split is at the first space. Every entry has one, but an entry without a space would make IndexOf return -1 and Substring throw, so the lists must keep that format. The interface table has a single row built from Global.inf (interfaceDr, hospitalDr, interfaceID).

Each bound combo gets its own table. The interface table goes to the other two interface combos via Copy(), and codeTable is called separately for each code combo. If several controls share one DataSource under the form's BindingContext, their selections move together, and the tabs need to filter on their own. cbb_ClrType and cbb_ClrWay are the exception: they get the raw "code name" strings through Items.AddRange. That is probably because their handlers read the code from the item text. I still need to check that, and also that the designer sets DisplayMember/ValueMember on the bound combos.

The defaults are as follows. The settlement and out-of-area queries run from the start of today to one second before tomorrow. The clearing-summary tab runs from the first of the month, computed as today.AddDays(1 - today.Day), to one minute before the first of next month. dpST_3/dpED_3 and dt_DateYM are set to today. The validity combos and cbOtherPlaceFlag select index 0. That only works if the designer gives them items, otherwise setting SelectedIndex throws, so I have to check the designer item lists. Grid headers go through GridViewSetter. I need to confirm it has SetHeaderTextOfCheck, SetHeaderTextOfHisSettlRec, SetHeaderTextOfClearing, SetHeaderTextOfClearingData, SetHeaderTextOfOthPlcCheck, SetHeaderTextOfQueryClearApply and SetHeaderTextOfClearMode, and that each matches the grid I hand it.

A test should check three things. First, codeTable returns one row more than its input, with an empty first row and the code and name split correctly. Second, the month range is right at its edges: on the 1st and the 31st, and in a December that rolls into January, dpST_2 lands on day 1 and dpED_2 on the last day of the same month at 23:59. Third, constructing the form does not throw and leaves each selector on its first item.